The login model's LockSerialType and ActiveModule properties refer to their enums through the short `Enums.` prefix. Now that a `Models.Enums` namespace is in use next to this model, that prefix probably resolves to the wrong place and the build breaks. Both properties should keep their existing enum types.

The class lives in `RENNOTIA.Valtelix.Application.Models` and writes its types as `Enums.LockSerialType?` and `Enums.ValtelixModule`. C# resolves a leading `Enums` by searching the enclosing namespaces from the inside out. While only `RENNOTIA.Valtelix.Application.Enums` existed, that search landed there. Another model file now imports `RENNOTIA.Valtelix.Application.Models.Enums`, so that namespace exists. The search now finds `Models.Enums` first and stops there. That namespace probably does not define these two enums, so the references fail or point at the wrong type.

I'll write `Application.Enums.` instead. `Application` resolves through the enclosing `RENNOTIA.Valtelix`, so the types are unchanged and the change stays small. A `global::` prefix would be more robust but noisier, and adding a using would not help, because the name search still finds the nested `Models.Enums` namespace first. Other files inside `Application.Models` may use the same bare `Enums.` prefix, so they still need checking. A build is the main test. A round-trip of the model, serialized and then deserialized, should confirm that both properties keep the same enum types and values.